Building alternate parses for a name goes wrong in the last-name step. The pass walks over the alternates it creates itself, and the results are then added back with duplicates of parses that are already listed. I want each alternate parse listed exactly once, with the last-name split applied only to the parses collected before that pass starts.

The last-name loop checks its bound with finalParseName.Count() on every iteration. Its body appears to append new parses to finalParseName, so each new parse whose LastNameField has at least two NamePhrases is split again. That can cascade into extra parses, or in the worst case keep the loop going. I will read the count once when the loop starts. That way only the parses that existed beforehand are visited, and the new ones are kept without being processed again.

Next, AlternateParseNames.AddRange(finalParseName) adds everything. But finalParseName seems to include the almostFinalParseName items, and those are already among the alternates. I will skip any item that almostFinalParseName contains. Contains probably compares references here, which fits, since the same objects are carried forward. A test should check that a multi-phrase last name gives no duplicate alternates and that the count of alternates is stable.